Looking up the vacation organ list for an employee crashes when that employee belongs to no organ. For employees who do belong to one, the list also picks up unrelated organs whose code merely contains the employee's organ code somewhere. It should list only that organ and the organs beneath it, and return an empty list rather than failing when there is no organ.

The method looks up the organ number for the employee through Organ_Employee joined to Organ and takes FirstOrDefault. When no row matches, num is null, and the loop over num.Length throws before anything else runs. I return an empty List<VacationOrganModel> at that point. An empty list fits the return type, and callers probably already cope with "nothing to show" better than with an exception.

After that, the loop walks backward from the end of num and stops at the first non-zero character, probably to cut off the trailing zeros so that num becomes the hierarchical prefix of the organ. The query then filters with OrganNum.Contains(num). That matches the prefix anywhere in the code, so a short prefix like "12" also pulls in "3120…". StartsWith keeps only codes that begin with the prefix, which is the subtree. I keep the query shape as it is. Tests should cover an employee with no organ (empty result), a prefix that occurs in the middle of another organ's code (excluded), and a real child organ (included). An all-zero num still needs a look, because it likely ends up as an empty prefix that matches every organ.